Module1's startup and shutdown state lives in fields and helpers with opaque two-letter names such as mb, mi, mf, lz, mc, ms, mw, mt and zj. The same is true of ya, yb, ye, ys and yv. The module tests assert on these names directly, so it is hard to tell what a given assertion checks. Examples are whether per-process or native initialization happened, how many app domains hold the module, and which exit list a callback goes into. The wanted outcome is that these members have descriptive names and the tests read as statements about module lifecycle. No behaviour should change.

In Module1, InitializeModule sets three flags during default-domain startup. mf is set only when the native startup state is still uninitialized. mi marks native initialization as done. mb is set after _initatexit_m. NativeExitCallback clears all three and runs _cexit only while mf is set. DomainUnload decrements mc, runs the app-domain exit callbacks, and calls yv only when the count reaches zero. IsNativeInitializationNeeded combines ya, yb, mb, mi and the startup state. zj is used in the tests as the lock's target object. None of these names says what it holds, so the code's comments have to explain them, and the tests just repeat the same cryptic names.

I'm renaming in Module1 so the names describe the role. mb becomes perProcessInitialized, mi nativeInitialized, mf nativeInitializedByModule, lz moduleLoaded, and mc appDomainCount. The process exit list pair ms/mw becomes __onexitbegin_m/__onexitend_m, to match the existing __onexitbegin_app_domain/__onexitend_app_domain and __exit_list_size_app_domain, and mt becomes __exit_list_size. Following that existing CRT-style naming for the exit lists is better than inventing a new scheme, because the app-domain side already uses it and the tests compare the two side by side. The helpers become HasPerProcess, HasNative, EnterDefaultDomain, InitializeModule and UninitializeDefaultDomain. zj becomes GetLockObject.

This test file has to follow the renames and nothing else. The assertions after load check that the three flags are true, that IsNativeInitializationNeeded is false, and that both exit list sizes are 32. They keep their meaning and only change names. The unload test adds exit entries to __onexitend_m and __onexitend_app_domain and expects "second" before "first". It then checks that appDomainCount drops by one across two DomainUnload calls, that all three flags end up false, and that reload restores the count. That test likewise needs only the new identifiers. The lock test compares GetLockObject() against the GCHandle target from GetLockHandle.

The risky part is missing a reference, since some of these short names could collide with other members. The doc comments that mention ms/mw, mf and the "brings mc to zero runs yv" note have to be rewritten too, or they will describe fields that no longer exist. Any other callers of ys, ye or yv elsewhere in the project still need a look so the build stays consistent. The rename should not touch any logic. The Interlocked.Decrement on the count and the once-only _cexit guard must stay as they are.

The tests should keep pinning down the lifecycle. After load, every flag is set and native initialization is no longer needed. Unload acts only once and runs the app-domain callbacks before the process ones. It brings the startup state back to uninitialized and drops the lock. Reload restores the count, the flags, the initialized value and the lock. The existing cases already cover this, so keeping them green under the new names is the check that the rename preserved behaviour.